The "remove tabs" command in the code panel damages the code it cleans. Text that follows a control word at the end of an RTF line runs into that word and can vanish. Tabs that the RTF stores as a literal tab character are not removed at all. Unregistered users also hit a problem in the selection handler: collapsing the selection raises the same event again, so the handler runs inside itself. The panel should also build against the renamed `Database` namespace and the `ClassContants` constants class. Removing tabs should keep every line and word intact.

The tab-removal routine takes `selectedRichTextBox.Rtf`, splits it on CR and LF, and cuts four characters starting at each `\tab` it finds. It then joins the pieces back together with nothing between them. That join is the main bug. When a line ends in a control word such as `\par`, the next line's text is glued straight onto it, for example `\par` followed by `third` becomes `\parthird`. The RTF reader then sees an unknown control word and drops the text. The fix is to give each piece its line break back when joining. Split also produces empty pieces between CR and LF, so the extra breaks this adds are probably harmless, because RTF ignores bare newlines.

Some RTF writers store a tab as the raw tab character rather than as `\tab`, and the line scan never matches those. Before splitting, I turn each raw tab into the `Remove` token plus a space. The normal removal then handles them, and the space stops the next word from being taken as part of the control word. Otherwise I would need a second removal path, and this is simpler.

In the SelectionChanged handler, calling `Select(0, 0)` raises SelectionChanged again, even when nothing was selected. The counter already keeps the notice to one showing, but the handler still runs inside itself. I add a `collapsing` flag that is set around the collapse and checked in the condition, so the inner call returns at once. The licence behaviour and the one-time message stay as they are.

Other files now use `ClassLibrary.Database` in place of `DataBase`, `ClassContants` in place of `Contants`, and the `ClassLibrary.Logic.Files` namespace that holds `filesTools`. This file needs its usings and the `APP_WEB_HOME` reference updated to match. A test should load RTF with a leading `\tab` on one line and a trailing `\tab` before `\par` on another, call the removal method, and check that the plain text still keeps "first", " second" and "third" on separate lines. Another test should confirm that the unregistered notice appears only once when a node is first selected.